The member check methods in the C# interpreter's "Member checks" region all name their parameter `t`, whether they take a const field, a constructor, a field base or a method. The single letter suggests a type and says nothing about which kind of member is being checked. Nearby, the property check already uses a descriptive name, `property`. I want these checks to read consistently and clearly, each parameter named after the member it validates, with no change to behaviour, error codes or error arguments.

Today the overloads of `Check` for `ScriptConstFieldInfo`, `ScriptConstructorInfo`, `ScriptFieldBase` and `ScriptMethodInfo`, plus `CheckFieldBase`, each take a parameter called `t`. Inside them, `t` is used for initializers, errors, parent lookups and the implicit cast. The reader has to keep the overload's signature in mind to know whether `t.Initializer` is a field initializer or a `ConstructorCallExpression`. The `ScriptPropertyInfo` overload already uses `property`, so the region is inconsistent as well as terse.

The cause is just naming. The plan is to rename each parameter to the member kind it holds: `field` for the const field, field base and `CheckFieldBase` overloads, `constructor` for the constructor overload, and `method` for the method overload. That matches the `property` convention already in the same region. Alternatives like `member` or `info` would be uniform but would lose the distinction the overloads exist to make. `fieldInfo`-style suffixes would be longer without adding anything the type doesn't already say.

Some spots need care so that no identifier gets captured. In the constructor check there are already locals `parentType`, `parentBaseType`, `ctorList`, `current` and `ctor`. Naming the parameter `constructor` doesn't collide with `ctor`, but the loop that walks `current.Constructor` and reports cs64 on the original initializer must still refer to the parameter's `Initializer`, not the loop variable's. Similarly, in the `ScriptFieldBase` overload the pattern variable is `constField`, which doesn't clash with `field`. In `CheckFieldBase`, the `TryImplicitCast` call passes the field itself as the context, then its initializer and type. The out variable `expr` is still written back to `Initializer`, and that stays as it is.

Nothing outside these methods should need to change. The parameters are private method arguments, and C# callers here pass them positionally. Still, it's worth a quick search in case any call uses a named argument `t:`, which would break. The error codes cs116, cs62, cs150, cs64 and cs63 and their arguments keep exactly the same values and order.

Since behaviour is meant to be identical, the existing interpreter tests are the real check. They should still produce cs116 for a const without initializer and cs62 for a non-constant const initializer. cs150 should still appear when the base class lacks a parameterless constructor and no initializer is given, and cs64 for cyclic constructor chains. cs63 should still report source and target type names for a failed field initializer cast. If any of these is not covered, adding a small case for the cs64 cycle is probably the most valuable, because it is where a rename mistake would be easiest to miss.